Task priorities in the task list get out of order. Editing an existing task pushes it to the end. Renumbering follows the internal table order rather than the order shown on screen. Deleting a task leaves a gap in the numbers. Priorities should always read 1, 2, 3… in the displayed order. An edited task should keep its place.

Right now saving a task always sets Priorytet to the current Zadania row count, even when the task is only being edited. UporzadkujPozycje then walks Zadania.Rows in table order, so the numbering does not match what the grid shows. After a delete nothing renumbers, so a gap remains. I will set the provisional priority only for a new task. I will renumber over rows sorted by Priorytet and then IdWewnetrzny, so a new task comes last among equal values. After a delete I will accept changes on Zadania and renumber. Rows with a null priority are still skipped.

In this form's designer code I am dropping the ISupportInitialize BeginInit/EndInit pair around bindingSource1. This probably goes with how bindingSource1 is set up now. I still need to check the remaining designer lines that set it up.

A test should pin down three cases: editing a middle task keeps its number, adding a task appends it last, and deleting a task closes the gap.